PidTagMessageSizeExtended is defined exactly like PidTagMessageSize: same tag, same 32-bit integer type. Asking for the "extended" size therefore returns nothing new. It should return the message size as a 64-bit value so large items report their real size.

Right now the two size definitions are identical. Both use tag 3592 with MapiPropertyType.Integer, so the extended one is just a second copy of the 32-bit size. That seems to be a copy error. The extended size property uses the same property ID but the 64-bit integer type, and the type is what makes a distinct property tag. The fix is to keep ID 3592 and change the type to MapiPropertyType.Long. I am not adding a new ID or dropping the property. Definitions with wrong tags in another file are being corrected in the same pass, so this fits that cleanup.

The risk is on the read side. Any code that loads PidTagMessageSizeExtended and reads the value as an int, or casts it to int, will probably now get an Int64 and either fail or truncate. I need to find those call sites and move them to long before relying on this. A test should assert that the definition's ID is 3592 and its type is Long, and that it is no longer equal to PidTagMessageSize.